GotFrame(sensor) in TPMSupport reports whether a sensor (0–7) has seen both a read and a write. Today it treats the sensor number as a word index, not as a bit pair within each slot's word. As a result it disagrees with GetData and gives wrong answers for sensors. It should read the data the same way GetData does.

Right now GotFrame builds a single 16-bit word from mData[2 + sensor*2] and mData[3 + sensor*2]. It then ORs bits 0, 2, 4, 6 into read and bits 1, 3, 5, 7 into write. So the sensor number picks a word, and any of the low four bit pairs in that word count. GetData probably lays the data out the other way: each slot owns a word, and each sensor owns bit pair sensor*2 / sensor*2+1 inside it. That means the current check can report a frame for a sensor based on other sensors' bits.

I'll loop wslot over 16 slot words, building each one from mData[2 + wslot*2] and mData[3 + wslot*2]. For each word I test only bit sensor*2 for read and sensor*2+1 for write. The method returns true when the read bit is set in some slot and the write bit in some slot, not necessarily the same one. This reads up to mData[33], so I should confirm that mData is at least that long. I'll also check that 16 slots matches GetData.

A test should set sensor 3's bit pair in separate slots and expect true. A second test should set bits belonging to a different sensor and expect false for sensor 3.